The malformed-SSL coverage is split across two test classes. The component round-trip tests carry their own hand-written box, temp-file helper and format-error theory. SSL parsing checks belong with the SSL document tests, and that includes rejecting a BLOCKMATERIAL row that lists more materials than a one-block solid has.

The SSL document test today writes a SOLID header, one numeric vertex row and then a non-numeric vertex row into `_dir` and expects `SslFormatErrorException` from `SslDocument.Open`. The round-trip test class duplicates this kind of check with its own `Box` string and a `Write` helper based on `Path.GetTempFileName`. Its theory deletes the temp file only after the assertion passes, so a failing case leaves the file behind. I want the BLOCKMATERIAL case moved into the SSL document test and the duplicated helpers dropped from the round-trip class.

For the box I reuse `WriteBox(_dir, ...)` with a 100 × 50 × 10 box, which is probably what the removed `Box` constant described. Then I append `BLOCKMATERIAL,1,2`. A one-block solid fits only a single material number, so two must fail. Writing into `_dir` probably puts cleanup in the fixture's hands. That still needs a look, as do two things the round-trip class drops: the non-numeric header case ("SOLID,8,six,1") and the anchor-extraction check. Those may only be partly covered by the existing vertex case and by the round-trip tests.